The hex grid in the device controls does not show all sixteen byte columns. Some are cut off or need scrolling, depending on the width available. A byte row should show in full inside the control's width, so a whole line of data can be read at a glance.

Right now the grid gets a 56-pixel row header, and each of the sixteen columns is pinned to a width of 22. The total does not follow the control's width. When the control is narrower than header plus columns, the last columns drop out of view. When it is wider, space is left over. The header is also wider than the row labels probably need.

Rather than adjusting the hard-coded 22 again, I set AutoSizeColumnsMode to Fill and drop the per-column width. The columns then share whatever width is left beside the header, and that holds on resize too. I narrow the row header to 46 to leave more room for the columns. Column sort mode stays NotSortable, and row count is still (length + 15) / 16.

One edge case is a very narrow control, where Fill cannot squeeze the columns below their minimum width. That still needs a look. A test should check that all sixteen columns are visible with no horizontal scroll at the usual control size, and that the row header labels still fit in 46.